The dashboard's help-request list no longer builds cleanly against the current data model. The joins that look up the confirming, definite, failed-verification and group-manager users force a nullable key type that probably no longer matches the request columns. The list should load again, with each role's user shown when set.

The query over DashboardRequesHelps skips recycled rows, inner-joins the requesting user, then left-joins Users four times: on ConfirmUserID, DefiniteUserID, FailedVerifiedUserID and GroupManagementID. Each left join casts Users_ID to int? so its key type matches the request column. A LINQ join needs both key selectors to have the same type, so this cast only works while those request columns are nullable. The data model is probably changing alongside this, so the four columns and Users_ID should now share one type, and the forced cast is what breaks the query.

I remove the four casts and compare the columns to Users_ID directly. I keep the into/DefaultIfEmpty form. That way a request with no user set in one of those roles still appears, with that user left null. Adding a cast the other way would just tie the query to the old schema again. I still need to check the entity model to confirm the column types, and to see whether any code that reads these fields assumes int?, for example by using .HasValue. A test should cover three cases: a request with all four user IDs set, a request with none set that still appears, and recycled requests being left out. It should also check that rows stay ordered by CreateDate descending.